When a phrase plays in ManualPlay mode, its speech icons count as hidden once the display window runs out. They shrink away while the phrase is still playing. A manually played phrase should keep its icons shown for as long as it plays, however long that is.

Right now IsDisplayed is true only when the phrase is playing and activeTimer is strictly between zero and DisplayTime (3 by default). After that, the PaddingTime stretch counts as hidden so the icons shrink before the phrase ends. That suits timed phrases. A ManualPlay phrase, though, presumably has no fixed end and is stopped by whatever started it. Its icons drop out once the timer leaves the window even though it is still playing.

The smallest fix is in IsDisplayed itself: while IsPlaying holds, ManualPlay short-circuits the timer bounds. Raising DisplayTime or special-casing the timer elsewhere would bleed into the timed behaviour. I'll update the doc comment to match. A test should check that a ManualPlay phrase stays displayed past DisplayTime while playing, stops showing once stopped, and that timed phrases still hide during padding.